HyperlinkCellWriter.WriteElement sets the current column and fetches the target cell twice: once before adding the hyperlink and again before styling and merging. The second time repeats work already done and makes it look as if styling might target a different cell. The method should state once which cell everything targets, with no change in behaviour.

Right now WriteElement sets state.CurrentColumn to state.LastElementEndColumn and takes the cell at state.CurrentCellRow. It adds the hyperlink there, sets TextToDisplay and ScreenTip, and assigns state.LastElementStartRow. Then it sets CurrentColumn to LastElementEndColumn again and fetches the same cell again, under a comment saying it is the same cell the hyperlink was added to. Nothing in between changes CurrentCellRow or LastElementEndColumn. The hyperlink calls and the assignment to LastElementStartRow leave both alone, so the second block is a no-op. I'll drop it and move the comment up to the first assignment, where it now says that the hyperlink, style and merge all target that cell.

I'm not refactoring further, for example pulling the cell lookup into a helper. That would widen a change meant only to remove duplication. A test should write a hyperlink element and check that the hyperlink, the row height (when RowHeightSpecified is set), the style and the merge all land on the cell at LastElementEndColumn on the current row, the same as before.